When an offline message is logged, the auto-close setting and the file size are stored exactly as the raw text that arrived with the message. The offline table keeps auto-close as a flag and file size as a number of bytes, so these raw strings do not fit that shape. Offline entries should record auto-close as a proper true/false value, or as no value when none was given, and file size in bytes, or as no value when the text is not a number. This keeps stored offline messages consistent and readable.

Right now the method that writes an offline entry builds a DTO.OfflineMessage and hands it to Modcommon.OMLOGDB.AddOfflineMsg. It copies every parameter straight across, including autoclose and filesize, which reach this method as strings. The offline table keeps the close attribute as a flag and the size in bytes, so the values need converting before they go into the DTO. The OfflineMessage properties are probably typed as nullable Boolean and Long to match; I still need to check that.

I'm adding two small private converters beside the logging method and leaving the method's string parameters alone, so no caller changes. The close attribute arrives as "1", "true" or empty. Empty or missing becomes Nothing rather than False, so "not specified" stays distinct from "off". "1", and "true" in any letter case, become True. Anything else, including "0", becomes False. For the size, Long.TryParse returns the number in bytes and gives Nothing for empty or non-numeric text, so bad input is stored as "unknown" instead of throwing. The existing Try/Catch with Func.LogData stays in place.

Still to look at: the DTO and the database layer behind AddOfflineMsg, and any code that reads AutoClose and FileSize back out of offline entries and may still expect strings. Separately, I'm removing the temporary DBGROSTER and DBGITEM debug logging from the roster handling. Tests should pin down the conversions: empty gives Nothing; "1", "true" and "TRUE" give True; "0" gives False; "1024" gives 1024; non-numeric size text gives Nothing.